Frames sent to the device are built with bare numeric function codes: 26 (sometimes written as 0x1A) for the channel mode, crossover filter, mixer-route and audio input mode frames, and 5 for gain, PEQ and test-signal frames. A reader cannot tell what these numbers mean or check that the right one is used, and the same value is spelled two ways across forms. I want every call site to name the function code it sends, so the code reads as protocol intent. What reaches the device must stay byte-for-byte the same.

In this form, every place that notifies the module calls FrameBuild.BuildFrame with CSysMess.CurDevRow, the data object and a literal code, with a final false argument. Channel mode changes, the high-pass and low-pass frames, and the mixer route updates in the route gain handlers and mix_ItemMouseClick all pass 26. Channel gain when an output is assigned, and the TestList frames that mute other test channels and then send the selected one, all pass 5. The other forms that build frames do the same, one spelling 26 as 0x1A and another using 5 for PEQ frames.

The problem is readability and consistency, not behaviour. The literals say nothing about which protocol operation they select, and one value is written two ways. When someone adds a new frame, they copy a nearby number and hope it fits. I want the code to say which operation it means, ParamSet for the 26 frames and ProjectSet for the 5 frames, through the protocol function-code enum FunCodes_Pro. I will check its definition to confirm that ParamSet is 26 and ProjectSet is 5. If either value is wrong, this becomes a silent protocol change, so that check comes before anything else.

The enum member is cast to ushort at each call. BuildFrame's code parameter is probably ushort, and an enum value does not convert implicitly. Casting at the call site keeps BuildFrame's signature and every other caller untouched. The alternative would be an overload of BuildFrame that takes the enum directly. That reads better, but it widens the change to FrameBuild and its other callers, and I only want to relabel the existing calls. Named constants on FrameBuild would also work, but a single enum of function codes keeps the protocol vocabulary in one place.

The mapping has to be carried over exactly as it stands, including the spots where it looks odd. The output-assignment path sends the gain frame with 5 while the filter and mode frames right after it use 26. The test-signal frames use 5 while the mixer-route frames use 26. I am not judging here whether those pairings are right. Every 26 becomes ParamSet and every 5 becomes ProjectSet, nothing more. The order of frames also stays as it is, filters before the channel mode frame in the assignment path, and mute frames are still sent only for routes that were not already muted.

Beyond this form, the same replacement goes into the input-mode and preset-loading forms, where the load path queues the returned frame into _tempDic while the input-mode frame is still discarded, and into the channel-linking code that copies Hlpf and Peq settings to the paired channel. There the 0x1A spelling has to be found as well as 26, or one call site keeps a literal. After the edit I will search the project for BuildFrame calls that still pass a bare number.

A test should build each kind of frame the old way, with 26 or 5, and the new way, with the matching enum member, for the same device row and data object. It should then assert the resulting DataFrame bytes are identical, covering channel mode, Hlpf high and low, mixer route, gain, PEQ, test-list and audio input mode. A separate small assertion should pin the numeric values of ParamSet and ProjectSet, so that a later edit to the enum cannot quietly change what goes over the wire.